An ELRichLabel whose markup has a link with the same attribute written twice, such as two identical href values on one a tag, should still show that link and behave like a link under the mouse. Markup like this should not break the label or lose the link.

The label's markup reader probably does not handle a tag that repeats an attribute. It may fail on the duplicate key, or drop the a element and render its text as plain body text. Either way the user sees no clickable link, even though the intent is clear. The fix belongs in that reader. My job here is a regression test that proves the link survives from start to finish, rather than a test that only checks some parser internals. I keep the two values identical so the test does not settle which copy should win when they differ.

The test builds a Form and gives an ELRichLabel a 200 by 60 size. It sets the Text to "Open " followed by a link whose href is repeated, then shows the form and refreshes. It then gets the single InnerRichLabel child. Glyph positions depend on fonts, so I don't hard-code a point over the link text. Instead I sweep Input.Move across the inner control in steps of 2 pixels and stop once inner.Cursor becomes Cursors.Hand. The assertion is that the hand cursor appears somewhere.